In the condition builder, group bars are colored by whether a group's type is `Condition`. That no longer matches how groups are described: groups are And groups or Or groups. The bars should show red for And groups and purple for Or groups, with the full brushes used while a group is selected or hovered, so users can tell the two group kinds apart at a glance.

`UpdateBarFill` picks red for `ConditionGroupType.Condition` and purple for everything else, in both the selected/hovered branch and the plain branch. Around it, the editor is moving to new names: `ConditionHistory`, `ConditionGroupView`, `ConditionItemControl` and the And/Or drop zones, which are now `ConditionGroupHeader`. The group type the view compares against should follow suit and be `ConditionGroupType.And`. The intended colors then read directly off the logical operator. I keep the ternary structure and the brush keys (`RedFullBrushKey`, `PurpleFullBrushKey`, `RedBrushKey`, `PurpleBrushKey`) as they are, change only the compared value in both branches, and reword the doc comment to say And groups are red and Or groups purple.

Any type that is not And still falls to purple. That is only correct if And and Or are the only group types, so the enum definition probably still needs a look. The method still requires a non-null group. A test should pin down four cases: red for an And group and purple for an Or group, each in the selected-or-hovered state and in the idle state.